The device's login status says which type of password it expects, but our user account entity cannot carry that type. That means login requests cannot say how the password is given. The business entities' namespace is also too long, and it should be shortened.

Today UserAccount holds the password as a string, exposed as ASCII bytes, and nothing else describes its form. LoginStatus only reads a State value. The device probably reports the password type it expects, so I want LoginStatus to read it and UserAccount to carry it back out on login. A plain int field with a get/set property on each class is the least intrusive option. It also matches the existing State pattern and stays serializable by XmlSerializer, because the element name follows the property name. I keep it as an int rather than an enum, since the set of values the device uses is not something I can pin down here. A missing element will deserialize as 0, just as State does.

I'm also moving every entity from the CommandsHelpers.WebTrotter.BusinessEntities namespace to WT.BusinessEntities. All using directives and references elsewhere need updating, and the code that builds login requests still needs a look to copy the type across. A test should pin down that PasswordType round-trips through XML for both classes.